The Hoisting wizard pages all compute progress from the first page's ClosedLoopActive value. Each page does it with different, often confusing local names, such as a redundant alias called tracingCheck and a parent page called parentTab. This makes the shared logic hard to read and compare. The code should be tidied to consistent, descriptive naming with no change in progress behaviour.

At present this page reads ClosedLoopActive from sketchView into closedLoopActive and then copies it into a second object, tracingCheck. The type check and the cast to bool run on that copy, which adds nothing. The parent WizardPage is held in parentTab, but it is a page, not a tab. Its one-based position goes into a variable called page, which reads like a page object. The arithmetic is correct: when closed loop is off, both position and total drop by one, and a missing or non-bool value leaves the progress as it is. I drop the alias and check and cast closedLoopActive itself. I rename parentTab to parentPage and page to index.

The sibling pages get the same treatment so the names line up: parentPage for the parent, and a clear name for the closed-loop value in place of o, property or cloosedLoop. Beyond names, only the aliases, the cast in IndexOf(this as WizardPage) and the tmpBrh0 temporary go. The null and bool guard, the null check on the parent page and the SetProgress arguments all stay as they are. A test should pin down that, for the page at index 4 of 8, progress reads 5/8 with closed loop on and 4/7 with it off. It should also check that a non-bool value leaves progress untouched.